Asking the Java binding layer for an interface wrapper such as IMediationAdRequest or IMediationInterstitialListener over a Java object of an unrelated class, like a Bundle, should fail right away. It should throw an InvalidCastException whose message names the actual Java class. A silent wrap only fails later, far from the cause, and is hard to debug.

Java.Lang.Object.GetObject<T> for a mediation interface probably builds the invoker around the handle without checking that the Java object implements the interface. So a Bundle handle yields an IMediationAdRequest that looks fine until a method is called on it. I want the invoker path to check the object's Java class against the interface and throw System.InvalidCastException when they don't match. The message should include the real class name, here "android.os.Bundle", so the failure can be traced. The check belongs in the shared lookup rather than in each invoker, so that every interface gets it and none is missed.

The test uses DoNotTransfer, so the caller's handle ownership stays untouched. It should cover two unrelated interfaces and assert the class name in one message. Where I put the check still needs a look, so that correct objects, such as the native ad options handled elsewhere, still wrap normally.